When the database refuses or fails an operation, such as adding a user, saving a category, or loading comment, trackback or entry lists, the admin pages quietly redirect back to a list page. The failure looks like nothing happened. These failures should land on the site's error page so users know something went wrong.

Today the catch blocks in these actions swallow the exception and redirect to a list page. The user insert action sends people to UserListAction.aspx, the trackback one to TrackBackListAction.aspx, and the message ones to MessageListAction.aspx. The comment list reloads CommentListAction.aspx. A constraint violation or a missing table therefore looks like an ordinary page load. I will point each catch at Error.aspx with errKey system.err.exception, URL-encoded, which matches the error key I want the page to show. In the comment list, that outer catch probably also catches the thread abort from an error redirect in BindData or BindDataAdmin. Keeping the target the same there means it cannot replace that error with a reload. The comments in that file that still say "reloads the page" need updating.

For users, the test has to reach the insert step for real. I post btnConfirm first. Only then do I add a check constraint that rejects that specific user_id, so confirmation passes and only btnDoInsert fails. The constraint name and the user name include Tag so runs do not collide. I drop the constraint in finally so other tests are unaffected. The assertion pins the landing path to /Error.aspx.